The generated interop wrappers use alias names that say nothing about the types behind them. In the PageContent-related wrapper, `SumType` stands for `System.IntPtr`, the raw function pointer handed in by Delphi callers on every event add and remove method. Elsewhere there are `ModelType1`/`ModelType2`/`ModelType3` and `Stuff`. Readers of these signatures cannot tell what a parameter actually is without scrolling up to the usings. The wanted outcome is alias names that state the real type, so that the public event-hookup signatures read clearly. Behaviour and DispIds stay exactly as they are.

Near the top, this wrapper declares `using SumType = System.IntPtr;`. Every pointer-based event registration method then takes `SumType FunctionPointer`. That covers Add_/Remove_ for GetPageRootCompleted, TargetUpdated, SourceUpdated, DataContextChanged, RequestBringIntoView and SizeChanged, plus Add_Initialized. Each method forwards the pointer to `ClrEventCallbacks.Instance.RegisterEventCallBack` or `UnRegisterEventCallBack` along with the event name string and `_PageContent`. The alias compiles to `System.IntPtr`, but the name suggests some union or sum type, which is misleading. It sits next to parameters typed `VallaRel.IntPtr DelphiObject`, so two different "IntPtr" concepts appear side by side and only one is spelled out.

The trouble is naming, not behaviour. Where the alias is unclear I prefer to say what it resolves to. I rename it to `SystemIntPtr`, which keeps the alias but makes it obvious that this is the BCL `System.IntPtr` and not the project's own `VallaRel.IntPtr`. The same pattern is going through sibling files. `ModelType1..3` become `SystemIPermission`, `SystemSecurityElement` and `SystemSecurityZone`. The cipher aliases become `SystemCipherMode` and `SystemPaddingMode`. `Stuff` becomes `Windows` for the `VallaRel.Windows` namespace alias. I follow the same convention here so the codebase reads uniformly.

I considered dropping the alias and writing `System.IntPtr` inline at each use. That works, but it lengthens every signature and breaks from the alias-per-foreign-type style the generator already uses (`Event = System.Delegate` stays). I also considered a plain `IntPtr` with `using System;`. That is ambiguous because `VallaRel.IntPtr` is in scope through the enclosing namespace and the `using VallaRel;` directive, and removing that ambiguity is probably why the alias exists at all. A name with a `System` prefix avoids both problems.

On edge cases: a using alias is erased at compile time, so the parameter type in metadata remains `System.IntPtr`. The DispIds (88, 89, 92, 93, 96, 97, 102, 103, 108, 109, 114, 115, 120) and the COM-visible signatures are therefore unchanged, and Delphi callers need no update. I still need to check that `SystemIntPtr` does not collide with any type or alias visible in the namespace. I also need to find any remaining `SumType` references later in this file beyond the event block, because one missed use would break the build. The typed-delegate overloads that take `Event` are untouched.

Beyond this file, the remaining wrappers that use `SumType` or `ModelTypeN` style aliases need the same treatment. It is probably worth checking whether these files come from a template, in which case the template should change too so the old names do not return on the next regeneration.

For testing, there is no behavioural change to assert. What matters is that the project builds, and that reflection over the wrapper shows each Add_/Remove_ method still takes `System.IntPtr` for `FunctionPointer` with the same DispId. A smoke test that registers a callback pointer through Add_SizeChanged and removes it through Remove_SizeChanged would confirm the ClrEventCallbacks round trip still works unchanged.